Kill-action objectives only count entities that carry the encounter boss marker. A creature tagged through a "questtarget" behavior is ignored, so a quest such as brinevan:packleader never credits the kill of its marked leader. Such kills should count, and plain wolves of the same kind should not.

Right now KillActionTargetObjective reads the target id straight from the killed entity's WatchedAttributes under EncounterAttrKeys.KillActionTargetId. Only encounter bosses set that key, so an ordinary creature marked with a "questtarget" behavior never matches killId. Its kill is dropped before the code check ever runs. I want one place that resolves an entity's quest target id from either source, so I'll call an extension, killed.GetQuestTargetId(). The helper probably checks the behavior's targetId first and falls back to the encounter attribute. I still need to confirm that it exists in that form, and whether other callers that read the attribute directly should move to it as well. The case-insensitive comparison with killId stays, and so does the entityCode match against both the full code and the path. The class summary should mention both marker sources.

A test should start brinevan:packleader and kill a plain brinevan:wolf. That kill should advance only the other objective, giving progress 0,1. Then killing brinevan:alphawolf should give 1,1. That pins down both sides: the marked entity counts, and an unmarked one does not meet the kill-action target.